The text rule factory only understands the action names "Match" and "Replace". Rule definitions that use "DigitsOnly" or "RegEx" fail with NotImplementedException, even though those names describe the same kinds of rules. The factory should accept these names as equivalents, so such rule files load instead of throwing.

Right now `Create(string action, object[] arguments)` switches on the action string. It builds a `MatchRule` for "Match" and a `ReplaceRule` for "Replace", and throws NotImplementedException for anything else. The `UsingRule` enum is gaining `RegEx` and `DigitsOnly` alongside `Match` and `Replace`, so the factory has to recognise those names too. Otherwise a rule written with them is rejected. I treat "DigitsOnly" as a spelling of a match rule and "RegEx" as a spelling of a replace rule. The simplest faithful way is to add extra case labels that fall through to the existing constructors. I don't want new rule classes, because nothing yet says their behaviour differs. I also update the doc comment so it names the aliases.

The construction itself doesn't change. Arguments and `CoreContext` are passed exactly as before, so a "DigitsOnly" rule still needs whatever pattern arguments `MatchRule` expects. It does not restrict matches to digits by itself. Unknown actions still throw. Tests should check that "DigitsOnly" and "RegEx" produce `MatchRule` and `ReplaceRule` respectively. They should also check that an unrecognised action still throws NotImplementedException.